Readiness counts and the source inventory go stale when the source setup changes after a scan. Choosing another source profile, clearing extra folders or clearing exclusions leaves the old scan in place. Applying a template with new exclusions patches the old inventory without recounting, so the numbers shown no longer match what will be moved. Any of these changes should cause a fresh scan that reflects what is now chosen. Separately, post-restore verification passes a folder whenever enough files arrived, even if bytes are short. A folder that has fewer bytes than expected should fail, and the message should say how much data is missing.

Right now the page action "selectSource" sets the profile picker index and clears `_visualOfflineSourcePath`, but it leaves `_inventory` alone. So readiness keeps reporting the earlier profile's scan. "clearExtra" and "clearExclusions" also empty their lists and update the labels without touching the inventory. `ApplyMigrationTemplate` copies the new exclusion lists into an existing inventory, then rebuilds the browser assets and readiness. The file and byte counts inside that inventory were computed under the old exclusions, so readiness still counts files that are now excluded. A test should catch this: scan ana with an extra folder and a `*.tmp` pattern, then clear and rescan.

For the clearing actions and the source change, I want to throw the scan away by setting `_inventory` to null. That matches what the code already treats as "not scanned". The next scan, or readiness, then works from what is selected now. I'll also hook `SelectedIndexChanged` on the picker to null the inventory. That covers the WinForms path, and the explicit null in "selectSource" makes the page path obvious. The classic-UI buttons for clearing folders and exclusions need the same null, so both UIs behave alike.

For templates, nulling the inventory would throw away a scan the user deliberately made. Patching the lists, as the code does now, is what leaves the counts wrong. Re-running `ScanAsync` when an inventory exists gives correct counts, browser assets and readiness in one step. That makes the method async, so it becomes `ApplyMigrationTemplateAsync`, and the "applyTemplate" case has to await it. If no scan exists, nothing is scanned, as before. The status text is set after the awaited scan, so "Applied migration template" is the message that remains. I still need to check whether `ScanAsync` sets its own status, and whether the template path can be reached while a scan is already busy.

In `VerifyMigratedData`, `Passed` currently depends only on `ActualFiles >= ExpectedFiles`. A truncated or zero-byte file still counts as present. I'll also require `ActualBytes >= ExpectedBytes`, keeping `>=` because merge mode keeps files the new PC already had. The failure message should name whatever is short. If files are missing, it keeps the existing count message. If the file count is fine but bytes are short, it reports the missing size and the expected total through `InventoryService.SizeText`. The subtraction can only be positive in that branch, because passing has already been ruled out. Comparing total bytes per folder could still mask one short file behind a larger existing one under merge, but that is acceptable for a folder-level check.

Tests should cover these cases. After changing the source or clearing lists, a new scan's readiness must reflect the current profile and settings: ana's draft.tmp must be counted once the pattern is cleared, and ben's single file once ben is selected. Applying a template over an existing scan must change the counts. In verification, a folder with the right file count but fewer bytes must fail with the size message, and one with more bytes must pass.